The PvP ranking start dialog fetches general data through a unit-info lookup type that the other PvP screens (guild battle, battle results, free room) are moving away from. Both the general list and the selected-general detail view should read from the same unit table those screens use. Otherwise names, portraits and skills here can disagree with the rest of PvP, or be missing.

In PVP_RankingStartDlg, two places call TableUnitInfo.Get with NrUnitInfoType.BY_KIND. The first is the loop that fills each selection button, binding Label_name among other things. The second is the handler that shows the chosen general, which reads pvp_unit.GeneralSkill1 for TableMagicInfo and queries TablePvPMakeUnitInfo by kind. The surrounding PvP code is being moved onto a single RTS lookup type instead of the mix of BY_KIND, NAME_ID, SPECIFIC, UNIT, BASE and eAttackHexa. Siege-side callers like UIEventCash and SelectAttackDlg go to SIEGE. This dialog is a PvP screen, so RTS is the right fit here rather than SIEGE.

The cost is low: I only swap the type argument, and the kind values passed in stay the same. The detail handler uses pvp_unit without a null check, so if an RTS lookup misses for some kind, that now throws. I should check that every kind this dialog offers exists under RTS. Any other file still using BY_KIND probably needs the same change. A test should open the dialog and select a general, then confirm the name, portrait and skill match what the guild battle and result screens show for that kind.